The bulk class-change page (TopluSinifDegistirme_mn) no longer builds against the current shared UI and data libraries. It refers to action bar button types, grid column types and a report-sort option by names those libraries no longer provide. The page has to compile again and behave exactly as before. Its save button still runs the form validation and then moves the selected students. Its cancel button still works. The students of the chosen class still load in number order. The source grid keeps its selection column and the hidden OgrenciSeviyeID key.

This page builds an action bar with two buttons. The first is a save-type button labelled by "TopluSinifDegistirme_mn_Degistir", which carries the client script "if(!validateForm()) return true;". The second is a cancel button. In actionBar_ActionBarClick, when the clicked button's type is the save type, the handler calls ogrenciSiniflariniDegistir(kaynakGrid). Loading a class uses OgrenciSeviyeDAL.find_bySinifID with the current archive type and a "sort by number" option. The grid setup gives kaynakGrid a selection column. Both grids then get text columns for "#", Numarasi, Adi, Soyadi and OdendiMi, plus a hidden OgrenciSeviyeID column that SelectedIDUniqueName points at.

The page fails to build because every one of those enum references uses an old member name: ActionBarButtonType.Kaydet and Iptal, bGridColumnType.Selection and Text, and NotFisiSiralamaTurleri.Numara. Sibling pages have the same kind of break, with Exit, Close, Custom, Label, Bound and Checkbox. So the enums in the shared libraries were probably renamed and consolidated, and each caller has to move to the current names. In this file that means Save, Cancel, SelectionColumn, BoundColumn and Numarasi.

I could add aliases back into the enums or cast to integer values. I'd rather not. Aliases would keep two names for one meaning alive across the whole codebase. Integer casts would quietly break if the ordering ever changes. Pointing each call at the current member is the smallest honest fix. I'll leave a short trailing note with the old name on each changed line, so a reviewer can check the mapping without digging.

The mapping needs care, because not every old name has an obvious match. Iptal means cancel, so it becomes Cancel, not Back. The sibling pages map Exit and Close to Back, but this button is a cancel, and I don't want to change what it does. The handler's comparison must use exactly the same member as the button added in the action bar setup. If one says Save and the other still points at something else, the click falls through and no student moves, with no error. For the sort option, I need to confirm that Numarasi orders by student number, as Numara did, or the grids come back in a different order. For the columns, Text becomes BoundColumn, and the "#" column still has no data field. I should check that BoundColumn still allows the row number to be filled in at bind time, as other pages do with their "#" columns. The hidden OgrenciSeviyeID column keeps its false visibility flag, so the selected-ID lookup should still work. Selection becomes SelectionColumn, and it is still added only when the grid is kaynakGrid.

Nothing else in the file should change. The column widths, alignments, header resource keys and MouseOverEffect stay exactly as they are. The fakeBind calls and the order in which OkulID is set before fillHedefSinifBox also stay put. Any other pages in the project that use the old names need the same treatment, or the build still fails.

For verification, the project has to compile first. Then, on the page, picking a source class should fill kaynakGrid in number order with a selection column. Picking a target class should fill hedefGrid with no selection column. Pressing save with invalid input should stop on the client side. With valid input it should reach ogrenciSiniflariniDegistir and move the selected students by their OgrenciSeviyeID. The cancel button should behave as it did before.